In IngameScene, the static delegate behind the EventUpdateGold event has the meaningless name `tm`. A readable name is wanted so the code says what the field holds. The room-button handler also copies the map name through a temporary variable and a needless `ToString()` call, which adds noise and should go.

The static field `tm` holds every handler added through the EventUpdateGold event accessors. Its name tells a reader nothing, and the doc comment on the event has to name it. I am renaming it to describe its role, updating the add and remove accessors to use the new name, and rewrapping the comment. Because the field is private and only the event exposes it, callers that subscribe through EventUpdateGold are not affected. I still need to check this class for any place that invokes the delegate and rename it there too. Only the name changes: the field stays static, so handlers are still shared across instances and survive the scene unless removed.

In the room-button handler, `button.name.Substring(4).ToString()` goes into a local and is then copied to MAP_NAME. `Substring` already returns a string, so I assign it directly. The behaviour does not change, including the exception on names shorter than four characters. This matches the related Ingame cleanup that swaps magic type numbers for named constants. A test only needs to pin down that MAP_NAME still gets the suffix from index 4 and that subscribing and unsubscribing to EventUpdateGold still work.